The holdings window does not build. Two places use members `spot_buy` and `spot_sell` on the `BuySell` enum, and that enum has no such members. Its sides are `Buy` (1) and `Sell` (2). The first place sets the holdings grid's close price. The second opens the close-position dialog.

Both places should name the sides that exist, and their behaviour should stay as it is. A buy holding shows the quote's sell price and closes as a sell. A sell holding shows the buy price and closes as a buy. Until this is fixed, holdings cannot be shown or closed at all.

The holdings code compares each row's `buySell` text against a `BuySell` value. It converts that value to `int` and formats it with `ToString("d")`. A buy row gets `_gHQCommData[commodityId].SellPrice` as its `ClosePrice`, and a sell row gets `BuyPrice`. A commodity with no quote keeps its old value. The close handler works the same way on `mstrBuySell`. For a buy holding it sets `CloseMaxSellQty` and presets the dialog's `CurrentBuySell` to sell. For a sell holding it does the opposite. The logic is sound, but it names `spot_buy` and `spot_sell`, and the enum only defines `Buy = 1` and `Sell = 2`. That is why the build breaks.

I can see two fixes. One is to add `spot_buy`/`spot_sell` as aliases in the enum, the way `Identity` and `StatusBarType` already carry several names for one value. The other is to use `Buy`/`Sell` at the call sites. I prefer the call sites. Aliases would spread a second vocabulary for the same two values, and `BuySell` is otherwise clean. The numeric values are what the comparisons depend on. Because `Buy` and `Sell` are 1 and 2, the strings compared are still "1" and "2". So the text stored in rows and passed to `NewOrdersform.CurrentBuySell` does not change.

Edge cases stay as they are. A row whose side is neither value is left untouched. A null or missing quote keeps the previous close price. `OriginBuySell` is still set to the holding's own side, not the flipped one. Other code probably uses the old names too, in order forms, query filters or the F4/F5 grids. I need to search the whole solution for `spot_buy` and `spot_sell` and change every use the same way, or the build will still fail.

A test should pin down the following. A buy holding ("1") with a quote shows `SellPrice`, and a sell holding ("2") shows `BuyPrice`. A holding with no quote keeps its prior price. Closing a buy holding opens the dialog with side "2" and `CloseMaxSellQty` equal to the closable quantity. Closing a sell holding gives side "1" and `CloseMaxBuyQty`. In both cases `OriginBuySell` equals the original side.